The table picker's tree lists the wrong set of product families: the agency-only setting behaves backwards. It should show the right families, and picking the families root after a table should again disable Select. A test must pin this.

In the table selector, PopulateNodeChildren hands agencyProductFamiliesOnly straight to helper.PopulateNodeChildren. The helper's second argument probably means the opposite, so the tree is filled with the wrong families. I will pass the negated flag rather than rename the field or change the helper's signature. Those callers still need a look, and this fix stays local. The catch is that the root node the picker shows probably changes with it. The old check in the product family selector test expanded Family_2 and selected ProductFamiliesRootNodeWelririx, and that path no longer matches the tree.

So I will drop that block from the family selector test. It never belonged there anyway. The check moves into the table selector test, which already drives TableTree. After selecting Table_20, it should select ProductFamiliesRootNodeAgency and assert that NavigationBar_SelectButton is disabled. Then it reselects Table_20 before OnSelectButtonClicked, so the Works.WORKORDER assertion still holds.